The mini-game tests never exercise what happens when the selected song's asset download fails while the mini-game loading scene is up. A user who picks a song whose files can't be fetched should get the standard communication-error dialog on the main canvas. Tapping OK should return them to the main scene: the loading scene should be gone and no song game left running. That path is untested today, so a regression there could strand a user on a dead loading screen. I want a test that pins the failure path down.

Today the test helper `Start` drives a returning user through challenge stadium 2: it picks the stage, the first friend, a song from the first album by index (`songAt`), and the first unit's deck, then taps `btnGameTouch` and steps until `startminigame` answers. Every song it can choose comes from the album list, so every test loads a song whose assets exist. Nothing covers a song whose download fails.

To reach that case I need to hand the helper an arbitrary song. I'll add an optional `NDSong song = null` parameter and use `song ?? albums[0].ArrSong[songAt]` inside the album callback, so existing callers behave exactly as before. Adding a parameter instead of appending a fake song to the album's `ArrSong` leaves the album data alone and keeps the helper's signature backwards compatible. The new name clashes with the local tuple `var (song, dance)` that snapshots `GameMiniSong` and `GameMiniDance` before the tap. I'll rename that local to `mini`, along with its use in the polling loop, whose 600-step bound stays the same.

For the song itself I'll build an `NDSong` via `Init` from a small JObject. It carries an id, name, cover, purchased flag, cash, sort, difficulty, an `asset` block pointing at `song/s9` with version 1, and mp3/note filenames. The file it points to probably doesn't exist in the test resources, so the download should fail. That assumption is worth checking against how the engine resolves asset paths.

The test runs `Start(1, song: missing)` for the song lesson and advances three seconds. It then finds `NDDefaultDialog(Clone)` and asserts two things: its parent is `MainCanvas`, and its `Descript` text is the exact communication-error message, "通信エラーが発生しました。\nしばらく時間をおいてから再度お試しください。". Then it taps OK through `ButtonTapped true` and runs three more seconds. Afterwards the loading scene reference must compare equal to null under Unity's destroyed-object semantics, no `NDGameSongBehaviour` may exist, and an `NDMainView` must exist. Those last checks are the real point: the error must not leave a half-started song game behind, and OK must lead back to main rather than just closing the dialog. Using `View<...>` by name probably needs `GameSession`'s static members, so I'll add `using static GameSession;`.

There is a supporting change elsewhere. The `MiniGames.Loading` setup hook prepares the loading scene for the harness. It now loads `Prefab/View/NDDefaultDialog` from Resources and adds an `Image` component if the prefab lacks one. The dialog code probably darkens a backdrop image, and without one the error path would likely fail inside the harness rather than in the game logic. I still need to confirm that the dialog code does reach for that image.

Timing is the edge case I care about. Three seconds should cover the failed download and the dialog's appearance, and the second three seconds should cover the scene transition back to main. If the download path retries, those waits may need to grow. I'll keep the assertions on observable state, not on step counts, so the test isn't brittle.